Decimal values read from the dataset configuration depend on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, numbers written with a period, such as "0.5", come out wrong (the period can be read as a thousands separator) or fail to parse. This breaks single floats, two-value vectors and the view/projection matrix entries. The configuration file is meant to have one fixed number format, so it should read the same way on every machine, whatever its system culture.

Every floating-point read in `ConfigManager` goes through `Convert.ToSingle(string)` with no format provider, so it uses the thread's current culture. That covers the single-float getter, the getter that splits a string on spaces and fills `result.x` and `result.y` from the first two parts, and the matrix builder that fills `MviewProj` from `splittedParams`. The matrix builder has a 16-value branch, a 9-value branch and a smaller branch that sets only `m00`, `m10`, `m01` and `m11` from the input and zeros the rest. All of these share the same culture dependence.

The cause is simple. The XML is written with a period as the decimal separator. In a culture like German, a period is the group separator and a comma is the decimal mark. With the default parsing styles, "1.5" can silently become 15, or fail outright depending on the text. For a view/projection matrix that means a badly wrong transform rather than a clear error, which makes it hard to track down. It only shows up on some users' machines, so it will look random.

I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call and add the `System.Globalization` import. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is a smaller edit, but it changes formatting and parsing for the whole application, including any UI that should respect the user's locale. It also relies on startup order. Switching to `float.Parse` would also work, but it changes behaviour for null input, since `Convert.ToSingle(null, provider)` returns 0, and it is a wider rewrite for no gain. Keeping `Convert.ToSingle` and only adding the provider leaves everything else as it is. Malformed text still throws `FormatException`, a missing key still returns the same default, and the split and length checks stay unchanged.

The integer getter still calls `Convert.ToInt32(valString)` with the current culture. Its comment says the float form parses with the current culture, which will be false after the change, so I'll update the wording to say invariant. For plain digit strings culture rarely matters for integers, so I'll leave that call alone here. It may be worth making it consistent later.

On edge cases: any existing config files written with comma decimals on a comma-locale machine would now fail to parse or change value. That is probably acceptable, because the data format should be fixed and periods are the expected form. Scientific notation and leading signs keep working under the invariant culture. The space split in the vector getter and the matrix parser is unaffected, because the invariant culture has no space group separator that could clash. I should still check the rest of the project for other unqualified numeric parses of the same data, since this file is the only one I'm editing.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that "1.5" reads as 1.5f through the float getter, and that "1.5 2.25" gives the expected `x` and `y`. It should also check that a 16-value matrix string with fractional entries fills the right `m` fields. The test should then restore the culture. A matching run under en-US should give identical results, which confirms that the fix makes the output independent of locale.